A guest who pays for a tee time cannot finish the booking. After the payment page accepts the payment, the app does not confirm the booking and return to the clubs screen. It sends the guest back to the payment page again, so they are stuck in a loop. The booking looks unpaid even though the payment went through, and guests cannot complete a paid booking at all. A payment that comes back approved should end the flow: the guest lands on the clubs screen and sees that the booking is confirmed.

In the booking fragment, both save paths end in OnSaveBookingTaskResult. SaveBookingAsync calls it after the first save, and CompleteBookingAsync calls it after the payment page returns with its URL and signature. If the returned BookingState has IsPaymentRequired, the method starts NewPaymentMethodActivity with the serialized state. The booking state that comes back after the payment still satisfies that branch, probably because it keeps the flag. The fragment cannot tell "needs payment" from "just paid", so it reopens the payment page instead of confirming.

I could try to make the server clear IsPaymentRequired once the payment completes. That would change a shared contract, and other callers might depend on the flag. The simpler route is to say where the result comes from. I'm adding an isPaymentResult parameter. CompleteBookingAsync passes true, SaveBookingAsync passes false, and the payment redirect branch only fires when the result is not from a payment. The branch that broadcasts and finishes the activity comes first and stays as it is. The flow therefore depends on that branch matching the state after a completed payment, which I still need to confirm. I'm adding a comment on the method so the rule is clear.

On the test side, the guest test currently stops at "The payment was declined." I'm renaming it GuestBooksATeeTimeThroughThePaymentPage and continuing from the decline. It dismisses the dialog and saves again. It then takes the payment id from the "/payment/…" URL the device reports, has the test billing side approve it through Billing.Approve (which needs the SolsaVia.Api using), and taps Pay. The test must show two things: the screen is "== MainActivity: Clubs", and the snackbar reads "Booking confirmed". If the payment page came up again, the regression would be caught. Keeping the decline step first also shows that retrying after a decline still works.

While I'm here, I'm replacing the private SignIn helper with _api.SignInOnDevice("1001"). That puts device sign-in on the fixture so other test classes can probably share it, and the fixture needs that member as well.